Entries whose end date is today drop out of the list as soon as the day begins, when they should stay visible until the day is over. The end-date filter should treat any entry whose end date is today or later as still current. This applies to both queries that build this list.

Both query strings filter rows with a date window. The start column, placeholder {5}, must fall on or before the current moment. The end column, placeholder {6}, must be empty or fall on or after Convert(DateTime, GetDate(), 103). The end column is probably stored as a dd/mm/yyyy string, so converting it gives midnight of that day. Converting GetDate() straight to DateTime does nothing to its time part, though, so the right-hand side still carries the current hour and minute. An end date of today, at midnight, is therefore already less than "now" once the day starts, and the row disappears.

The fix is to strip the time from GetDate() before comparing. I will render it as a style-103 VarChar(10) and convert that back to DateTime, which gives today at midnight and keeps the same string-conversion style used elsewhere in the query. I won't use Cast(... AS Date) because I want to match the existing pattern, and the server version may not support it. The start-date check can stay as it is, since comparing against "now" there is fine. The same edit is needed in both query builders. A test should confirm that a row ending today is returned, and that a row ending yesterday is not.